The restart fleet page's live updates misbehave in two ways. First, when a fleet event arrives, the reload runs off the renderer's dispatcher, so page state changes from a channel callback thread. Second, if the user leaves the page while the initial load or subscription is still in progress, the subscription survives the page and keeps firing reloads against a component that no longer exists. Both should be fixed so live updates are confined to the page's lifetime.

Right now the callback passed to RestartLive.WatchFleetAsync awaits LoadAsync directly and only marshals StateHasChanged through InvokeAsync. LoadAsync mutates fields like _fleet and _loadFailed, so that mutation happens on whatever thread the channel callback runs on. It can race with rendering. I'll move both the reload and the StateHasChanged call into a single InvokeAsync lambda so the whole update runs on the dispatcher. Just wrapping LoadAsync in its own InvokeAsync would also work, but one block keeps the load and the render it triggers together.

The second issue is ordering. DisposeAsync calls RestartLive.StopAsync(_watch, Logger), but if it runs before the awaited WatchFleetAsync returns, _watch is still null, so nothing is stopped and the subscription assigned afterwards leaks. I'll have DisposeAsync set a _disposed flag. After _watch is assigned, the initialization code checks that flag and stops the watch itself. StopAsync presumably tolerates a null argument, and I still need to check that it tolerates being called twice. A test should dispose the page mid-subscribe and assert the watch is stopped. It should also assert that event-driven reloads reach the view.